When a battle intro plays for a replay, or after the player side has been filled in with an attacker's name and avatar, the intro overwrites that side with the local player's own avatar, display name and an empty quote. Replays and defensive battles therefore show the wrong person facing the enemy. The player side should keep the attacker data it was given for the whole intro, and the local player's details should appear only for an ordinary live attack. The next intro should start clean.

Right now PlayIntro always calls SetPlayerCurrentAvatar at the top. On first show (neither bShowing nor bShown) it also sets playerName.text to UberNet.DisplayName and clears playerQuote. The static SetTargetStrings can fill the player side with an attacker's name and avatar when attackerName is non-null, but PlayIntro runs afterward and stomps on that. Replays hit the same problem, since the player side there belongs to whoever was recorded and not to the current user.

I'll add a per-panel flag that SetTargetStrings sets to attackerName != null. PlayIntro then does the avatar call and the name/quote reset only when it is neither a replay nor an attacker-set intro. I could infer this from whether playerName already differs from DisplayName, but that is fragile: stale text from an earlier intro would look like deliberate attacker data. An explicit flag says exactly what SetTargetStrings did. The flag has to be cleared where the panel hides and bShown goes back to false. Otherwise the next live intro would keep skipping the local player's details. A later SetTargetStrings call without an attacker also resets it to false.

One edge case is a replay when SetTargetStrings was never called with an attacker. The player side then keeps whatever it held before. That fits the existing comment, which says the player side otherwise keeps what was set earlier. Tests should cover: a live intro shows DisplayName; an intro after SetTargetStrings with an attacker keeps the attacker name and quote; a replay does not change the player labels; after the panel hides, a fresh live intro shows the local player again.